The Rules list descriptor describes its own length incorrectly. It passes the list descriptor itself where the list's count field belongs. Tools that read the list metadata to find how many rules are present get the list instead of RulesCount. The list info should point at the rules count field.

Right now RulesResponseFieldDescriptor.GetListInfo builds a ListFieldInfo<TelbezoOnuClassifRule> with both bounds null and passes a fresh RulesResponseFieldDescriptor in the third slot. Its doc comment says this is intended, that it "hands back a fresh descriptor of this same kind for the element field." That slot is meant to name the field holding the list's length. Filling it with the list descriptor makes anything that follows the list info to learn the entry count land back on the list, probably recursing or reading the wrong value. The fix is to pass a RulesCountResponseFieldDescriptor there and reword the summary so it says RulesCount is the count field.

The bounds stay null, so no entry limits are added. The same pattern is on the other rule-carrying message descriptor and on the Entries and SelectorValues descriptors, and they need the same correction to their own count descriptors. A test should check that GetListInfo's count descriptor reports the RulesCount field and reads the count value from a parent message.